In the schedule and sync settings window, editing the lists gives wrong results. Deleting a source from the sorted list can remove a different entry from the stored list. Deleting a scheduled entry leaves its filter behind, so the later entries pick up the wrong filters. Paths picked in the file or folder dialogs can contain forward slashes and so don't match the same paths stored with backslashes. Each list entry should keep its own data after any add or delete.

Deleting from ListBox1 walks the "¤"-separated string sz. It copies entries into sz2 until a counter i reaches ListBox1.SelectedIndex, then drops that entry. The comment states the assumption: entry k of idtart is item k of ListBox1. ListBox1 is sorted, so that assumption fails whenever the display order differs from the stored order, and the wrong entry is removed. I could keep a separate index map, but the entry text is the one thing both sides share. So I'll end the walk when sz starts with the selected item's text followed by "¤", using an ordinal comparison so culture rules don't affect the match. If two entries have the same text, dropping the first one leaves the same visible result. If the text is never found, the loop would probably run sz down to empty and fail on Substring. I still need to check how the error handler copes with that.

That text match only works if the stored paths and the displayed paths are spelled the same way. So I normalise "/" to "\" on each OpenFileDialog1 file name and on FolderBrowserDialog1.SelectedPath. The "D:\" no-selection check still tests SelectedPath itself, so its behaviour is unchanged.

In the scheduled-entry delete, the loop shifts hovamentritka, FrequencyCounts and FrequentActions down one slot but leaves Form1.Filters alone. After a delete, every later entry therefore reads its neighbour's filter. I'll shift Filters in the same loop. A test should delete a middle entry and check that each remaining entry keeps its own filter. It should also delete an item whose sorted position differs from its stored position and check that the right path disappears.